The DHL ParcelShop view model is being brought in line with the other carrier view models as part of a wider clean-up. It still imports several namespaces it appears not to use, some of which may no longer resolve after the model and view types were reorganised. Two properties, CzyJestPolaczenieZHistoria and DostepneKonta, raise change notification without naming the property. The file should build cleanly with only the namespaces it needs. Both properties should name themselves explicitly when notifying, the same way the DSV view model now does, so that behaviour is uniform and easy to read.

This view model opens with a long block of usings. Among them are DorvaTor.Model.COMMON next to DorvaTor.Model.COMON, DHL_PARCELSHOP.KONTROLKI, ModelSTD.POWIADOMIENIA.KONFIG, ModelSTD.PRZEWOZNIK.FORMULARZ and View.PRZEWOZNIK.FORMULARZ. Other parts of this clean-up move code from old Model namespaces to ModelSTD ones. The DHL ParcelShop helper also drops usings such as PETLE and COMMON.RESOURCES. So these five imports are probably dead here, and some may point at namespaces that are going away. I'll drop them and let the compiler confirm that nothing in the file still needs them. If a type fails to resolve, I bring back only the namespace that owns it.

The setters for CzyJestPolaczenieZHistoria and DostepneKonta call OnPropertyChanged() with no argument. That only works if the base method fills in the caller's member name, and I still need to check how the base view model's OnPropertyChanged is declared. The DSV view model is moving from RaisePropertyChanged with lambdas to OnPropertyChanged(nameof(...)). Passing nameof here matches that style and still works if the base method stops defaulting the caller name. I'm keeping the lambda form out of it. nameof is checked at compile time, costs nothing at runtime and survives renames. The equality guards stay as they are, so a value that hasn't changed still doesn't raise a notification.

Other files change alongside this one: the helper that builds this view model now uses the argument names czyPodglad, komunikaty and szukanieLokacji. I'll check the rest of this file against that before building. A test should pin down two things. Setting each of the two properties to a new value raises PropertyChanged exactly once, with the exact property name. Setting a value equal to the current one raises nothing. That guards the binding contract whatever the base method's signature turns out to be.